In the model-info material-change panel, the texture icons load the wrong asset or none at all, so the swatches come up blank. Each icon should show the texture image for its own material. A material named "default" should show the icon specific to the model, because every model has its own "default" material.

Right now each swatch gets its RawImage texture from a Texture2D filled by DynamicDownloadAssetManager.Instance.GetAsset("Material_Icon_" + item.tid). That key is built from the material's tid. The icon assets are probably stored by texture name, so the lookup misses and the swatch stays blank. I'll build the key from the name instead: "Texture_Icon_" plus item.name. The exception is a material called "default". That name is shared across models, so a bare "Texture_Icon_default" could not tell them apart. For that case I prefix itm.model.name and an underscore. The click listener and the TextureIconGroupInfo registration still key on tid, so selection behaviour doesn't change.

I should check how the downloaded icon assets are actually named. I also need to see what GetAsset returns for a missing key, since LoadImage is called on it directly. A test should open the panel for a model with a default material and a named one, and check that each RawImage gets the matching icon.